The g02qg quantile-regression test only passes a data array exactly as wide as the number of variables. Callers may supply a wider array holding extra unused columns. The test should prove the routine still gives the same fits and bounds when dat has spare columns.

Right now the g02qg part of the test builds dat as 10 by 1. It fills only column 0 with x values 1 through 10, uses ip = 2 with the constant added and unit weights, and expects the same three quantile fits as the earlier check, stored b[tau, effect]. Since dat has exactly m columns, any code that reads the column count from the array instead of from m goes unnoticed.

I'll widen dat to 10 by 3 and leave columns 1 and 2 at zero, so the data is unchanged. I'll also extend the comment to note that dat is wider than m. Everything after that stays as it is. If g02qg wrongly uses dat's column count, the extra zero columns should change the design or the parameter count and break the existing assertions on b2, l2, u2 and res. Passing assertions then confirm that only m columns are read. Nothing else needs to change here. Whether g02qg itself handles a wider array correctly still needs checking in its implementation.